The gauge scale draws wrongly in two ways. Tick marks come out much shorter than the configured tick length, and the scale labels sit almost on the rim instead of at the configured text offset. Both get worse as the gauge gets larger. Also, when a gauge's configuration changes, only the title updates: the rim, scale and title colours keep their old look until something else releases the cached background. Ticks and labels should sit exactly the configured number of points inside the rim, and a configuration change should redraw the gauge fully in the new style.

The point on the elliptical rim is found at the centre plus (radiusWidth × radiusHeight / factor) along the unit direction (cos, sin). So the distance from the centre to the rim is radiusWidth × radiusHeight / factor. The inner tick point and the text centre use the same formula, but they subtract tickLength or textOffset from the product radiusWidth × radiusHeight before dividing by factor. That moves them inward by only tickLength / factor, not by tickLength in points. For a circle of radius r, factor is r, so a 10-point tick on a 100-point gauge ends up a tenth of a point long. The existing comment already admits this.

The fix is to scale the subtracted length by factor, so the expression becomes (radiusWidth × radiusHeight − tickLength × factor) / factor. That equals the rim distance minus tickLength, and likewise for textOffset. I prefer this to rewriting the point as rim point minus tickLength along the direction. It keeps the formula parallel to the outer point, and because (cos, sin) is a unit vector, both give the same result. factor is only zero if a radius is zero, and that case already breaks the outer point, so the new form adds no new division hazard.

For the stale colours: drawBackground renders the static rim, scale and title into backgroundLayer once, and rebuilds it only when the field is null. The configuration-change handler sets Title and calls SetNeedsDisplayInRect, but it leaves the layer in place, so the old style stays visible. I'll call cleanupResources before requesting the redraw, so the next draw rebuilds the layer. I still need to check what else cleanupResources releases and confirm it is safe to call mid-lifecycle. Both comments, in drawBackground and in the handler, need updating: a size change still needs a Deflate, while a configuration change now drops the layer itself.

Tests should check that the distance between the outer point and the inner point equals tickLength, and the distance to textCenter equals textOffset, for several angles on both circular and strongly elliptical bounding rects. Another test should confirm that backgroundLayer is null after a configuration change and rebuilt on the next draw with the new colours.